The enemy shooting scripts use misleading or misspelled names. The delayed-start callback is called `counterr`. The vector cast from the enemy toward the player is called `position`. The reflection debug vectors are called `BloodPos` and `newVec`. Elsewhere there is a `StratPoint` and a `FixedUpdate1`. These names hide what the code does and make maintenance error-prone. They should read clearly and consistently across the related enemy scripts, and behaviour must not change.

In this pistol enemy, Start resets `counter` to 0 and then calls Invoke with the string "counterr" after 1 s. That private method sets `counter` to 1. The firing code subtracts the enemy's position from `checkHitByEnemy`'s position and stores the result in a variable named `position`, then raycasts from `flamePos` along it. That name is wrong: it is a direction. `BloodPos` and `newVec` only feed Debug.DrawRay as an incoming vector and its reflection off `hit.normal`. I am renaming them to `direction`, `v_in` and `v_out`, which matches what the patrol variant already uses. I am renaming `counterr` to `set_Counter`.

The main risk is the Invoke string. Unity finds the method by name at runtime, so if I rename the method and forget the string, it fails without a compile error and `counter` never becomes 1. The method and its string must change together. The same pattern exists in the Extra and FireEnemyPistolPatrol scripts, so I am updating them in the same pass. In FireEnemyPistolPatrol I also fix `StratPoint` and rename `FixedUpdate1` along with its Invoke string. A check should confirm that `counter` still reaches 1 about a second after start and that the raycast still hits the player.